The generated parser's lookahead switches compare tokens against bare integer literals like 371, 372, 86 and 87. These are unreadable, and they break silently whenever the token vocabulary is renumbered. The switches should refer to tokens by their symbolic names so the decision logic is readable and stays correct.

The term-continuation decision in vamsCSharp3Parser switches on input.LA(1) using raw token codes. Case 371, 372, 86 and 87 each start a predicated branch that peeks at LA(2). The same pattern appears in the alt494 loop in another part of the parser, and in the alt492 dispatch, which uses 368, 369, 361, 362 and 60. Nothing in those numbers says which token they mean. If the grammar's token list gains an entry, the codes shift and the cases quietly match the wrong tokens. I'm swapping each literal for the named token constant: MUL, DIV, MOD and REM here, plus the identifier, literal and ALL names elsewhere. The branch bodies stay the same.

Before relying on this I still need to check that those constants exist and hold exactly these values. Otherwise the parse decisions change. A C# switch also rejects duplicate constant labels, so a clean compile at least rules out two names sharing a value. A test should parse expressions using each multiplicative operator and confirm the resulting trees match current behavior.